In the Play3 rollercoaster collision handler, the local variable that holds the collided track piece's rotation has a misleading name that reads like a typo for "polar". It should be renamed to say clearly that it is the orbital (track) angle, so the angle logic is easier to follow. Behaviour must not change.

In the collision method, when the other object is not tagged "Play3_supplementOrbital", the code reads that object's transform.localEulerAngles into a local called polorAngle. It then compares this value with targetAngle. If they differ, it resets progress, stores the value as targetAngle and captures car.localEulerAngles as currentAngle. The name "polor" is unclear, and it hides the fact that the value is the rotation of the orbital piece the car has touched. The tags such as "Play3_roundOrbital" already use "orbital" for these pieces.

I'll rename the local to orbitalAngle in its declaration, in the inequality check and in the assignment to targetAngle, and keep the trailing comment. The variable is local to this method, so nothing else should need to change. I'm only renaming, not restructuring. There is no new logic, so the only thing to confirm is that the project compiles and the angle-transition behaviour on a collision stays the same.